Test fixtures build blank soldier rigs in two separate places. The showroom fixture builds one with the idle clip and a pelvis bone baked in. The mechanized tutorial squad builds its own by hand, with its own asset names. The two copies set the same fields, the baked animation texture, raw data, prop-fade prefab and three texture sets, and they can drift apart. There should be one way to build a blank soldier. It should take a name so that each fixture's assets stay distinct, and it should let each caller add only the bones, clips or trench that it actually needs.

Today `Soldier()` in this fixture does two jobs. It builds the generic rig: a `BoidVisualRig` named "SoldierRig", a 1×1 baked animation, eight bytes of raw data, a "SoldierPropFade" prefab and one blank texture set each for main, skin and helmet. It also bakes in showroom-specific content, a "pelvis" bone and a one-frame "stand_idle_rifle" clip. It makes its `GPUSkinningAnimation` with `ScriptableObject.CreateInstance`, while the tutorial squad builder uses `Asset<GPUSkinningAnimation>`. That builder, `TutorialSquad`, repeats almost the same field setup under "Tutorial…" names and adds a trench prefab. Because of the hardcoded names and the showroom clip, the tutorial cannot call `Soldier()`, so the copy exists.

I plan to make `Soldier` take a name. Every asset it creates gets its name from that prefix: name+"Rig", name+"Anims" and name+"PropFade". I will switch the anims to `Asset<GPUSkinningAnimation>` to match the other builder. I will move the bone and clip out to the showroom caller, next to a comment saying the showroom plays that clip. The tutorial then calls `Soldier("TutorialMechBoid")` and sets `trenchPrefab` itself. That gives "TutorialMechBoidRig", the same rig name it used before. I am not adding an optional clip parameter, because each caller customizes a different thing, and leaving the extras to the caller keeps the helper blank. The asset names for the tutorial's anims and prop fade change, so I should check whether anything looks those up by their old names. The showroom call passes "Soldier", so its "SoldierRig" and "SoldierPropFade" names stay as they were.

One edge case: with the helper no longer setting them, the tutorial rig's anims get no bones or clips. That matches its old comment, "no bones", and the old code never set clips there. The showroom must assign bones and clips after the call and before the scene builder runs, and since it does so right after creating the rig, that holds. `Soldier` has to be reachable from the tutorial fixture. It is private static here, so I need to confirm how the two fixtures share it, probably through a shared partial class.

The tests should confirm two things. The showroom still finds and plays "stand_idle_rifle" through the pelvis bone. The tutorial mech squad still loads with its trench and three texture sets, and its asset names do not collide with the showroom's.